Several creature behaviours break in ordinary play. When a hit-and-run attacker's target dies in the middle of a strike, the game logs an exception. A creature that flees with random flee points, but is boxed in by walls, never settles on a point. A creature whose animation library has only a second idle clip never plays it. A banshee that has been renamed ignores the player's gaze. The player also stays flagged as inside after stepping onto a patch with no ground of its own. Each of these should behave sensibly and be covered by tests.

Today, after an attack finishes, `Character` checks only `attackType == AttackType.hitAndRun` and then calls `runAway(target.position)`. There are two such places: the post-attack path and the animation event handler. Once `canSeeEnemy` clears `target` because the target died, both dereference null. `getClearRunAwayPath` picks a random point between `runAwayMin` and `runAwayMax`. It recurses whenever the raycast with mask 32769 hits something, and it has no bound, so a creature with walls on all sides recurses without end. The idle picker uses `Random.Range(1, idleAnims + 1)`, so an "Idle2" clip can never be chosen when `idleAnims` is smaller than 2. The banshee sight subscription compares `name == "Banshee"`, which fails for any renamed or cloned instance. In `CharBase.checkGround`, the branch that sets `ground = null` leaves `isInside` untouched.

The fixes follow the code's own shape. I guard both hit-and-run branches with `target != null`, so a lost target falls through to `checkIfAttackedTargetNearby` in the post-attack path instead of fleeing from nothing. For the flee point, I cap the retries with a default `tries` parameter; when walled in, the last candidate is taken, so the creature still escapes somewhere rather than hanging. I prefer this to returning the current position, because it keeps `runAway` setting `Behaviour.escaping`. The idle roll covers 1..3, the idle clip numbers, and missing clip numbers are still re-rolled. The banshee check uses the `banshee` flag rather than the object name. When no ground is found, `isInside` is cleared.

There are edge cases. The idle re-roll probably still loops when a library has `idleAnims > 0` but none of Idle1 to Idle3. That is worth a look, but it is not part of this task. The capped flee may pick a point behind a wall. That is acceptable, because the alternative is an unbounded recursion.

The test pins down each case. For the zombie, I start a hit-and-run attack and wait for "Attack1". I null the target as `canSeeEnemy` would, then capture `Console.Out` over half a second and assert that no "Exception" text appears. For the rabbit, I place four colliders on layer 15, 100 units away on each side, with flee distances of 300 to 500. Every ray then hits a wall, and I assert that `runAway` still leaves the rabbit `escaping`. For the pig, I give it a library with an extra "Idle2" clip, keep it still with `dontMove`, and wait until "Idle2" plays. For the banshee, I rename it "Banshee 2", point at it, and wait for its "SightLight" to activate.

The existing ground test already checks that leaving inside clears the flag. I extend it: I drop an "infection_splat" prefab under the player, set `isInside` again, call `checkGround` again, and assert that `isInside` is false.